The GDC spectrum service cannot run a cyclic spectrum reading. Starting and stopping it does nothing useful, there is no active-state flag, and the supported actions are not reported. It also cannot read the spectrum metadata blocks or ask the detector to clear its buffer. Every spectrum action ends as NotSupported instead of being ended properly. Some result and status values do not match the current core types. The service should support start and stop of periodic refresh, honour cancellation, read metadata and clear the buffer, so the spectrum view on GDC devices works like on other devices.

Today the service takes `ServiceFunctionality.None` as its constructor default. The action handler switches on `spectrumAction.ActionDescription` and returns `new OperationResult<SpectrumActionResult>(OperationResult.NotSupported)` for everything. The command handler does the same for `OperationResult<bool>`. One helper builds a plain `OperationResult { Value = -1 }`. These lines treat `OperationResult` as if it were a status enum and as if it carried an int value. The status the rest of the code works with is `RequestStatus`, for example `RequestStatus.Success` elsewhere, so these spots need `RequestStatus.NotSupported` and `OperationResult<int>`. The constructor default becomes `ServiceFunctionality.Undefined`.

The bigger gap is cyclic reading. The base service lets me override `GetSupportedActions`, `IsCyclicReadingActive`, `StartCyclicReading` and `StopCyclicReading`, and this class overrides none of them. So the view has nothing to drive a periodic refresh. `GetSupportedActions` can just hand back what the contract reports. `IsCyclicReadingActive` is true whenever a refresh task is stored.

For start, I first ask `CanContinueIfInSILMode`. Only if that passes do I create a new `CancellationTokenSource` on every start. That way a token cancelled by an earlier stop cannot end the new loop at once. I launch the loop with `Task.Factory.StartNew` using `LongRunning` and `DenyChildAttach`, then call `Unwrap`. `StartNew` on an async delegate returns a task of a task, and I want the stored task to follow the whole refresh loop, not just its start. The loop calls `PeriodicTask.Run` from `Comunication.Utils` with `CancelShowCorrectedSpectrumAsync`, a 33 second interval and the source's token. I need to make sure the `cyclicReadingTask` and `cancellationSource` fields exist for this. Stop runs the cancel helper through `Task.Run` with `ConfigureAwait(false)`. Both start and stop end by calling `UpdateAvaliableActions` so the action list follows the state.

The cancel helper does nothing if no task is stored, so calling stop without a start is harmless. Otherwise it cancels and awaits the task, then clears it. A `finally` block disposes the source and sets it to null whatever the await does.

Metadata reading walks `MetaDataBlocks` in order. Before each block it checks the cancellation token and returns `OperationResult.Canceled()` if cancellation was requested. Blocks already read stay read. It stops with `Failure` at the first `ReadAsync` that is not `RequestStatus.Success` and does not try later blocks. An empty list counts as success. Clearing the buffer sets `ClearReadingRequest.Value` to 1 and writes that one argument.

In the action handler I switch on `ActionType`. The default now goes through `TerminateActionAsync(spectrumAction, status)`, so an unhandled action is ended the normal way instead of returning a bare NotSupported result. I also add small predicates for the completion codes. `IsStatusAccepted` covers 0 and 3 through 11 as still running. `IsSuccessCode` covers 1 and 12; code 2 is the error end. `IsArgumentSet` is true for any non-zero flag. Supporting pieces are a `Module` constant and the `System.Reflection`, `HMI.Core.DeviceAccess`, `Comunication.Utils` and GDC contracts namespaces.

Tests should cover these points:
- Start with the mode check passing sets `IsCyclicReadingActive`, and stop clears it.
- Stop without start is a no-op.
- Stop then start again runs with a fresh, uncancelled token.
- For metadata, cancellation before the first block returns Canceled and reads nothing.
- A failure on a middle block leaves later blocks unread.
- An empty block list returns Success.
- Clearing the buffer writes the value 1.
- The code predicates at the boundaries 0, 1, 2, 3, 11 and 12.
- An unknown action type ends through the terminate path.